The appraisal windows refer to their main layout grid by the name "Formm", which looks like a typo and is hard to read. The same style of misspelled names (doubled letters, vague placeholders) runs through the codebase. I want the grid to have a clear, correctly spelled name in both the XAML and the code that resizes it, so maintainers can find and understand it easily.

In this file, the font-size switch sets the height of the first row of a grid called Formm. It does so in the case 1, case 0/default, and case 3 branches, giving heights of 108, 118 and 145 pixels. The name looks like a mistyped "Form", and it says nothing about what the element is. I'm renaming it to FormGrid, which reads clearly and matches the other grid references here, such as FinalComments.RowDefinitions. This is a rename only. Every height value, font size and branch stays the same.

Formm is probably declared as x:Name in the window's XAML. The code-behind field is generated from that, so the XAML name has to change too, or the build breaks. ViewAppraisalForm uses the same Formm name in its own size switch and needs the same treatment. I'll also fix the other doubled-letter names I come across, such as connn, buttton, borderr and valuess, so the cleanup is consistent. There is no behaviour to test beyond the project compiling and each size setting still laying out the header row at the same height as before.